Holding a direction in the game does not move the player character the way the animation shows. The character should walk in the camera's forward direction at the speed of its run animation, using root motion. A test should confirm this, so the movement does not silently break again.

Today NavMeshRootMotionBridge only stores a scale through SetScale and does nothing with the animator's root motion. As a result, the animated run probably doesn't move the character's NavMeshAgent at all, or moves it at a speed that doesn't match the animation. I plan to pick up the Animator and the parent NavMeshAgent in Awake and handle OnAnimatorMove. The scaled deltaPosition goes through the agent's Move, so the navmesh still constrains it. I zero the agent's velocity so the agent doesn't add its own drift. I keep the model's local position at zero so it stays centred on the root. Only the yaw of deltaRotation turns the agent's transform, which keeps the character from tilting.

The test should pin the speed. After the two Decide inputs and a pause, holding Move Vertical for 2 seconds should carry the HumanBrain about 8 units on the ground plane from OP_0010/Human0. That figure comes from a run of 4 units a second at Forward 1. I ignore height and allow 7.5 to 8.5 to cover frame timing. Whatever feeds the animator's forward parameter from the camera-relative input probably needs a look too.